Tests that start the town at a given rank and XP each set the same four PlayerPrefs keys by hand before loading. Some copy the four writes inline and one keeps a local helper. The setup should live in one shared place, so the key names cannot drift between tests.

Right now the rival rank-up test writes MyCurretXP_LVL and MyRank_ICN to the rank, writes OldXP and MyXPLvL, and then calls Play.Load(). The job tests do the same writes inline in one test. Another job test already wraps them in a local LoadWithXp function that also runs Host.Run(1.5f). These are four string keys with an odd spelling (MyCurretXP_LVL), so every copy is a place where a typo or a later rename could quietly split the tests apart.

I'll put a LoadWithXp(rank, oldXp, xp) beside Load in the static Play helper. It writes the four keys and then calls Load. I'll leave Host.Run out of it, because the callers wait for different lengths: 0.5f in the rival test and 1.5f in the rank-up test. Each caller keeps its own wait. The rival test passes the same XP value as both oldXp and xp, as it does now. The tests keep their current assertions, so they should pass unchanged.